The road-data item classes are only partly usable through the shared data-store interface. Saving, loading and display go through breakString, makeARDString, makeFormString, writeToForm and readFromForm, but these are plain public methods outside the contract. Code holding a generic item must know the concrete class to call them. Some classes, such as clsVar057LIB, also bind members to the interface through two different qualified names. I want one contract in the RoadsDrainsCommunicator namespace that every chainage-ranged item fully implements, so lists of mixed items can be stored, restored and shown generically. DeepCopy should leave that contract.

Today clsVar057LIB binds startChainage and endChainage to torriRia.IDataStore and DeepCopy to an unqualified IDataStore. breakString, makeFormString, makeARDString, writeToForm and readFromForm implement nothing. The same gap appears in clsBatterDat19Calc, clsBatterDat20Calc and clsEd2Class58: the string and form methods exist but are not bound, and some classes also leave editIDNumber, alignmentInUse or surfaceNameInUse unbound. So anything iterating a list through the interface cannot serialise or display an item without casting to its class. The cause is that the contract lacks those members.

I'll define IDataStore in Global.RoadsDrainsCommunicator with the full member set: the chainage properties, editIDNumber, fID, justAdded, the alignment and surface queries, and the string, form and panel members. Then I'll add Implements clauses to the existing methods. Other routes are possible. Callers could late-bind through Object, or a second interface could carry only the string methods. Both would leave two contracts to keep in step, which is the current problem. Binding the methods in place keeps their bodies and behaviour exactly as they are. I'll also point startChainage and endChainage at the unqualified IDataStore so every member of the class binds to the same interface.

The new interface has no DeepCopy, so the Implements clause on DeepCopy must go or the build fails. The method stays as an empty public Sub. Any caller reaching DeepCopy through the interface still needs a look. Every implementing class must now supply every member. clsBatterDat19Calc only has makeRALLAVIOString, so it needs a makeARDString stub; that stub is empty and returns Nothing. Parameter-name differences (aForm versus form) and the Overloads modifiers are fine for Implements. The empty writeToForm and readFromForm in clsVar057LIB gain a binding but still do nothing. Other item classes outside this set probably need the same treatment, and I'll let the compiler find them.

A test should hold a clsVar057LIB through an IDataStore reference and feed the output of makeARDString back into breakString. It should check that fields 1 to 12 survive the round trip, including the edit codes. It should also check that makeFormString starts with "Keep Slopes" and that startChainage and endChainage return the x1 and x2 values. A short input string should leave later fields unchanged, as the Resume Next behaviour implies.